When saving a note in the notepad fails, the user sees an error toast, but the text is still marked as saved. Leaving the notepad then discards the edits without offering to save again. A failed save should leave the text unsaved so the user can retry and keep their work.

WriteToFile currently swallows any exception. It logs the error and shows the errorMessage_actionFailed toast, and it returns nothing. The caller in the notepad flow therefore cannot tell success from failure. After calling WriteToFile it clears IsNotePadTextDirty either way. The simplest fix is to have WriteToFile return a bool: true after InvokeConventionalFolderUpdated, false in the catch. The toast and logging stay inside, so callers don't each need their own error handling. Letting the exception propagate would push the toast logic onto every caller, so I'm not doing that.

The notepad caller needs to return early when the write fails, leaving the dirty flag set so Save is offered again on leaving. When notepadControl is null, the flag still gets cleared as before. A test should make the write fail by replacing the file with a directory of the same name. It should then tap Save and assert that Save is still shown.